The Avalonia views no longer build cleanly against the current Avalonia version and project layout. The input dialog and other chromeless windows set a decoration property the framework has replaced. Some files import namespaces that no longer exist, and some calls don't match their targets. The views need to compile again, with borderless dialogs still looking the same.

Right now ShowInputDialogAsync builds its borderless, topmost, centre-on-owner window by setting SystemDecorations = SystemDecorations.None. The Avalonia version we target exposes this as WindowDecorations instead, so I'll set WindowDecorations = WindowDecorations.None. The settings window and the other borderless dialog need the same swap so all of them behave alike. The file also imports ChatWindow.Input, ChatWindow.Utils and Melvalin.Avalonia.Configuration. These probably no longer resolve, or nothing uses them, so I'll drop them. I'll still check that _config and ApplicationThemeService come only from the imports that remain.

I'm also giving defaultValue a default of "". Some callers probably pass only a title and a message, and I'd rather not make every call site pass an empty string. The other view files need matching fixes: stale usings, renamed call targets, and a fully qualified global::Avalonia reference where the Melvalin.Avalonia namespace hides it. A build is the main check. A quick visual test should confirm the dialogs still open with no native title bar.